The update builder can only create delta patches if a native compression library sits next to the executable, so it cannot run or be tested on a plain machine. It also keeps its own copies of the update-file and COM-registration types instead of the shared ones. The build-progress callback is also gaining an extra field. I want building, including delta patches, to work with no native library present, on the shared types, and with every progress report matching the callback's new shape. That makes the builder testable end to end.

Today DeltaEncode is a DllImport into DeltaCompress.dll with CharSet.Unicode. Without that DLL, the first delta build fails at run time. I plan to keep DeltaEncode's public signature and make it a thin forward to a managed DeltaCompress.Encode. Callers then keep passing the same progress delegate, cancel check, three paths and compression level. I prefer this to deleting DeltaEncode and editing every caller. PatchFileProgress still matches the shared DeltaDLLProgress shape (percent, done, error), so the progress wiring stays as it is. A test should delta-encode an old and a new file, check that done is reported, and check that a cancel request stops the work.

The COM check in the version-choice logic compares RegisterCOMDll against COMInstallType.NoRegistration. The shared UpdateFile types that field as COMRegistration, so the comparison has to use that enum. UpdateDetails writes the field as a raw int under tag 0x48. I still need to check that the old enum's numbers match the shared ones (0, 2, 4, 8). Otherwise packages would be written with different values.

SenderDelegate is now called with a fourth argument, probably error detail that is null when nothing went wrong. It is called through Control.BeginInvoke with loose object arguments, so a wrong argument count compiles fine and only fails when the delegate runs. Every call needs the extra null: the "Creating server file" start, ReportStatus, and the final "Updates built successfully". Any error path in this class, and any other user of the delegate, still needs a look. A test should drive a full build and check that each report arrives with four arguments and that the last one is 100 with done set to true.